GuidedMatch should report the parameters that produced the largest inlier set seen during its refinement, along with that inlier count. When a later re-estimate yields fewer inliers, the reported result must not fall back to a worse iteration. The current tests do not cover a run where the inlier count rises and then drops.

GuidedMatch starts from initial parameters, computes residuals against the threshold (0.5 here) to pick inliers, and re-estimates from those inliers. I still need to check how it records BestParameters and InlierNumber across iterations. If it keeps whatever the last estimate produced, then after a drop from 5 inliers to 3 it would hand back a worse model. That is the case I want pinned. I would rather test through a scripted IGuidedMatch than the real estimators. Real data makes it hard to force a rise and then a fall in inlier count.

The stub returns parameter 1, 2, 3, 4 on successive estimate calls. The residuals for parameter k are zero for the first Counts[k] of ten items, so the start value 0 gives 2 inliers, then 5, 3, 4, 4. The test asserts that BestParameters is {1} and InlierNumber is 5. The Counts table stops at index 4, so the stub would probably throw if GuidedMatch kept estimating past a fourth call. That is worth keeping in mind when I check the stopping rule.